The core library needs to know, per broker and account, whether trades should go to the Elite trader. The account manager that holds these send switches is only reachable inside the brokerage engine, so the core cannot create it or read the switches.

CEliteAccountManager is declared Friend, and so is its default SendTrades property. That property takes a broker and an account name and reads the flag from cached INI data under the broker's "TradeProcessor_EliteTrader_" section. Because of the Friend scope, only code in its own assembly can use it. The core's CCoreLib now needs its own instance, as a field of type VTBrokerageEngine70.CEliteAccountManager, to hold the brokerage options' send-to-Elite flags. Referencing that type from the core fails to compile while the class is Friend.

The narrowest fix is to make the class and the SendTrades default property Public. I leave the cache, its case-insensitive comparers and the broker-name prefixing as they are. The alternative would be a separate public wrapper in the engine that forwards to the class, but that only duplicates an already small API. Nothing changes in behaviour. The check is that the core builds with the new field and that SendTrades(broker, account) gives the same values when read from outside the engine.